The room scene's board guess card still lives in the old TALNOVIO.Room namespace. It also refers to TALNOVIO.Investigation and TALNOVIO.I18N types by their full names. The rest of the codebase is moving to the NC root namespace, so this card should sit in NC.Room and use the NC.Investigation and NC.I18N types. That keeps it consistent, and it keeps compiling once the old namespaces are gone.

BoardItemGuess is declared in TALNOVIO.Room and spells out two outside types by their full names. SetGuess takes a TALNOVIO.Investigation.InvestigationClue, the Guess property has that same type, and the card fetches TALNOVIO.I18N.LocalizedText to refresh its title key. The neighbouring board items (BoardItemSuspect, BoardItemVictim and the pop-ups) are being renamed to NC.Room alongside it. The new BoardItemClue already sits in NC.Room and imports NC.Investigation and NC.I18N, and the scene registration code imports all three. Once the investigation and localization namespaces are renamed, this file's full names stop resolving, so it has to follow.

I keep the change purely mechanical: swap the namespace and the full names to the NC equivalents, and add no using directives. That keeps the file's current style and leaves its behaviour alone. The rotate-only-on-new-clue logic and show_popup_on_focus stay as they are. Unity serializes MonoBehaviours by script GUID, not namespace, so existing scene and prefab references should survive. Any remaining TALNOVIO.Room reference elsewhere still needs a look. The real check is that the project compiles with no TALNOVIO identifiers left and that guess cards still show their localized title.